The steering-wheel script carries clumsy temporaries. TransformRect declares a Rect and assigns it on a separate line, and the mouse and tilt branches build a throwaway Quaternion just to assign it. This noise makes the file harder to read. It should be tidied without changing any behaviour.

In TransformRect, temp is declared and then assigned a new Rect on the next line. The x and y fields are then filled from tMatrix.MultiplyPoint3x4. In the steering update, both branches compute z and set mouseSteeringInput. Each branch then stores Quaternion.Euler(-20,180,-z) or Quaternion.Euler(-20,180,z) in a local rot that is used once, for transform.localRotation. I fold the declaration into its initializer and assign the Euler result directly. I leave the sign difference between the branches alone. The comment explains that the model is tipped -20 on x and flipped 180 on y, with steering on z. The tilt path feeds -Input.acceleration.y, so its sign is intended.

This is the same cleanup I'm applying to the other scripts, so I'm not restructuring anything here, such as merging the two branches or caching the MultiplyPoint3x4 result. Behaviour must stay identical. A check is just that the wheel's localRotation and mouseSteeringInput match the old values for the same z, in both the mouse and the accelerometer branches. TransformRect should also return the same rectangle for a given matrix.